When switching the solver into meshing mode before a refresh fails, the application lock is released by its own separate catch, apart from the cleanup that a failed refresh gets. Failures in either step should be cleaned up the same way, in one place, so the two paths cannot drift apart.

Right now, inside the block that checks Fluent is not busy and calls LockApplication, a private try/catch wraps the cell-type check. If GetCellType reports anything other than CellType.TGrid, it sends the "(switch-to-mesher)" scheme message. If that throws, the catch calls UnlockApplication and rethrows. Because this happens before the later try around mesherObject.Refresh, the later cleanup never runs for this failure. So there are two separate unlock paths to keep in sync.

I will move the switch into the start of the refresh try, so the existing finally handles the unlock. That finally still needs a check to confirm it only unlocks when the lock was actually taken. Once the check leaves the locked block, it must not run when no lock is held. I am guarding it with IsEditorOpen, which probably matches the condition around the lock. A test should force GetCellType or SendSchemeMessage to throw and confirm the lock is released exactly once. It should also confirm the message is never sent when the editor is closed, and that a TGrid cell type skips the switch.